The configuration serialization code is cluttered with dead stores. Before a struct-typed local is filled from `cnf_str.config`, it is first set to `default(...)`, and that value is overwritten on the very next statement. This pattern repeats across the shift-light, dashboard and paddle-shift branches. It adds noise, draws unnecessary-assignment warnings, and makes readers wonder whether the default matters. The wanted outcome is cleaner code with byte-for-byte identical serialized output. It is part of a broader tidy-up that also drops redundant object casts elsewhere.

In each branch that writes a module's settings into `cnf_buf`, the code declares a struct local such as `dash_master`, `dash_tach`, `dash_ltd`, `dash_gen`, `pshift_shifts`, `pshift_valves` or `shift`. It assigns `default(T)` to that local and then immediately reassigns it with an unboxing cast, `(T)cnf_str.config`. Nothing reads the local between the two assignments, so the default value is never observed. The first store has no effect. The compiler's definite-assignment rules are already satisfied by the cast itself.

The fix is simply to delete each `default(...)` assignment and keep the declaration and the cast. One alternative would be to fold the declaration and cast into a single initialized declaration. I keep the separate declarations because they sit at the top of `case` sections, and I want the edit to stay minimal. If `cnf_str.config` holds a different type, the unboxing cast still throws `InvalidCastException`. That happens today too, because the default store never protected against it. Behaviour on the failure path is therefore unchanged.

The related cleanup in another file removes explicit `(object)` casts when assigning to `config`. Those casts are implicit boxing conversions, so removing them changes nothing either. I should still grep for any other `default(...)` followed by an overwrite that I might have missed. A regression test should serialize each module type and compare the resulting `cnf_buf` contents and `cnf_tam` length against known-good output. It should also confirm that a mismatched `config` type still fails the same way.